The footstep particle setup can crash with a null reference. Depending on how it is configured, footstepsParent may never be created, yet the code still tries to hide it and toggle the effects. Footstep handling should cope with a missing parent without throwing, so the avatar works whichever way it is set up.

Right now footstepsParent is created only inside a conditional block in the setup method. Both EnableEffect(false) and footstepsParent.SetActive(false) come after that block closes, so they run even when the parent was never created. EnableEffect reads footstepsParent.activeSelf straight away. When the condition is false, the EnableEffect(false) call throws a NullReferenceException, so footstepsParent.SetActive(false) is never reached. EnableEffect is public and probably gets called from elsewhere, for example from UpdateEffect or when the avatar starts or stops moving. It can hit the same null at any time, not only during setup.

I'll move the two initialisation calls inside the block that creates the parent. I'll also add an early return to EnableEffect when footstepsParent is null. I prefer that guard over forcing the parent to always exist, because the existing condition shows the parent is meant to be optional. UpdateEffect and any other users of footstepsParent still need a check for the same assumption. A test should run setup with the condition false, then call EnableEffect(true) and EnableEffect(false) and confirm neither throws.